The business entity list tracks changes inconsistently. Putting an entity back through Insert or the indexer setter, after it was removed, leaves it in the deleted list and also marks it as added. Add handles the same case correctly. The non-generic IList.Add returns the count instead of the new item's index. Adding, inserting or removing items raises ListModified but never makes the list report itself as Modified. The goal is for change tracking to treat these paths the same way and for IList.Add to return the index, as callers and data binding expect.

Today Insert always appends the item to m_aoAddedList, and the indexer setter does the same for the incoming value. Add instead checks m_aoDeletedEntities first and takes the item out of it. So an entity that is removed and then re-inserted, or assigned back into a slot, ends up both deleted and added. Whatever later consumes those lists would probably delete and re-add it. I'll give Insert and the setter the same rule Add uses: if the item is in m_aoDeletedEntities, remove it from there; otherwise add it to m_aoAddedList. A tricky setter case is assigning the same entity to its own slot. The old item goes into the deleted list first, so the following check finds it and takes it back out, which leaves things balanced.

IList.Add(object) returns Count, which is one past the new index. It appends, so Count - 1 is correct. The generic list's IList.Add has the same flaw, so I'll change it and its doc comment there too.

SetListModified only raises the event, so m_bListModified changes only through the setter, AcceptChanges, ResetToOriginalState or ReadXml. I'll set the flag inside SetListModified. Every mutating path already calls it, so this is the single place to fix. Tests should check that remove-then-Insert and remove-then-indexer-assign leave neither tracking list holding the entity. They should also check that IList.Add returns the index of the new item, and that Modified becomes true after Insert.